The patient list lookup builds its query from two free-text arguments: one for extra columns and one for the sort order. Both are spliced straight into the statement text. The page only ever passes them empty, so this flexibility is unused and makes the query's shape depend on whatever a caller hands in. The list should always return the same fixed columns, sorted by patient name and then patient number.

Right now `RetrieveAsDt` appends `sFields`, preceded by a comma, to the SELECT list when it is non-empty. It also uses `sOrderBy` as the ORDER BY clause, falling back to `PtFullName, PtNo` when it is empty. Either string ends up verbatim in the statement passed to `Query`. I don't want the statement text to be shaped by caller strings at all. The page passes both as empty, so the result it actually relies on is the default column set and the default order. I'll hard-code both. I could validate `sOrderBy` against an allow-list of column names, but nothing uses that path, so keeping it would be code without a purpose.

I'm keeping the three-argument signature so the page and any other callers still compile. The two strings become unused, named `s1` and `s2`, and the doc comment notes that the page passes them empty. I should still search the project for other callers that pass real values. Any such caller would silently lose its extra columns or custom order, and a caller reading an extra column from the DataTable would probably fail. A test should pin that the returned columns are exactly PtNo, PtFullName, PtGender, PtAge, PtMobile, PtEmail and PtNationality. It should also check that rows come back ordered by PtFullName, with PtNo breaking ties, whatever is passed in the two string arguments.